During enrolment and live preview, the camera preview drifts from the face detection. The frame that gets drawn can be newer than the one the detector analysed, so the guide rectangles and face box sit slightly off. Long capture sessions also seem to slowly eat GDI resources, and memory grows because every preview frame allocates pens, a Graphics and a bitmap that are never freed. The preview should show the same frame that was analysed, and it should stay stable however long the camera runs.

In the routine that turns the camera byte array into a bitmap, the code pins the caller's array and then calls SMFImage.Image.GetBuffer into it a second time. The caller has already filled that array and passed it to face detection. This second fetch overwrites it with whatever frame the camera holds now, so the bitmap the user sees can be newer than the one the face location was computed on. The fix is to stop fetching there and just convert the buffer that came in. I need to check that every caller fills the array before calling, since the conversion will now rely on that. The verify page's matching routine has the same redundant fetch and should lose it too.

The drawing paths in both the live capture handler and the single-frame handler build a yellow Pen for the corner guide. They then reassign pen to a green or red one for the face box, and they create myGraphics and previewImage for every frame. None of it is disposed, so GDI handles pile up until the finalizer runs. I'll dispose each pen right after its draw call, including before the variable is reassigned, because otherwise the yellow one leaks. I'll dispose myGraphics and previewImage at the end of the block. A using block would be neater, but the pen variable is reused across branches, so explicit Dispose calls keep the edit small. I still need to confirm that previewImage isn't handed off elsewhere, for example assigned to a PictureBox, before it is disposed. The verify page's drawing paths get the same treatment.

A test should feed a known buffer and assert the bitmap matches it byte for byte, then run many frames and check that the GDI handle count stays flat.